Cube-sphere body textures show thin seams where the faces meet, on the top face and the left side. The padding around those faces is filled from pixels one row or one column away from the true edge. The padding should repeat the neighbouring face's real edge pixels, so sampling across a face edge stays continuous.

In the CubeSphereTexturer face loop, each face fills its padding with CopyPixels, or with CopyPixelsRotate where the neighbour is turned. For case 0 (Top), the row copied toward the padded area starts at Padding on its y coordinate. For case 1 (Left Side), the column copied to the right starts at SideTextureResolution + 1. The top's start is one pixel and the left side's two pixels off the edge the padding should mirror, so the padding holds a neighbouring strip rather than the boundary itself. That mismatch is what shows as a seam. The fix is to move those two offsets: the top's row start becomes Padding + 1, and the left side's column start becomes SideTextureResolution - 1. The destinations, sizes and rotate flags stay as they are.

I am not rewriting the offset arithmetic into a general helper. The other faces use the same pattern, and I have not confirmed they share the error, so the change stays narrow. Those faces still need a check for the same off-by-one. The left-side case flips from +1 to -1, not to zero. That is because, inside the rotated copy, the column being mirrored probably sits just inside the face, so -1 is the right start. Any value of Padding has to keep working, since every coordinate here is built from Padding and SideTextureResolution. A test should build a small cube-sphere texture and assert that the padding pixels beside the top face and the left side equal the edge pixels of the face they mirror. It should check that they do not equal the pixels one step further in.